SetConnectionState can misbehave when several callers change the connection state at the same time. The retry-thread flags and references are cleared outside the lock, so two callers can race on them. A state can also become current, or Disposing can begin, while a caller waits for the retry threads, and the stale transition then still runs. State changes need to stay consistent under concurrent calls, and Disposing must remain final.

Right now SetConnectionState checks inside autolock whether the requested state is already current or the machine is Disposing. It then drops the lock and, with no lock held, sets workingRetryConnect and workingRetrySetUserInfo to false, joins retryConnectThread and retrySetUserThread, and nulls both fields. Two concurrent callers can read and null those fields in any interleaving. One may join a thread the other has just nulled, or null a thread started after its own check. The gap is worse after the join: by the time the second lock is taken, another caller may already have moved to the same state or to Disposing. This call then runs the exit/enter sequence again, or undoes Disposing.

The join has to stay outside the lock, because the retry threads take autolock on every pass and would deadlock. So inside the first lock I clear both flags, copy the two thread references into locals and null the fields, all as one step. I then join the locals without the lock. Each caller joins only the threads it took over, and the fields never change outside the lock. After reacquiring autolock I repeat the same-state/Disposing check, because anything could have changed during the join. The ChangeState log and the transition happen only after that check passes. A test should start two SetConnectionState calls at once, with a Disposing request racing another state. It should check that Disposing is never left and that no transition runs twice.